Two problems in the report grid. When no report font is set, the font cleanup disposes the grid's parent font, which the grid does not own. A right click on a column header also sorts or selects the column, when it should only open the header menu.

In the font cleanup, the old header and report fonts are disposed only after the new ones are assigned, so the grid never holds a disposed font. Without a report font, though, fontReport is the inherited Font of the parent. Disposing it unconditionally frees a font the grid doesn't own, and anything else drawing with it would break. So I guard the disposal: fontReport is disposed only when it differs from Font. I leave fontHeader alone because the lines give no sign it can alias the parent font. That probably deserves a check.

dgReport_ColumnHeaderMouseClick handles every button the same way. A right click goes into ToggleTop when _bHeaderModeSort is set, or runs select-column otherwise. I return early unless e.Button is Left, so the right click only opens the menu. A test should check two things. A right click leaves the sort and the selection unchanged. Changing fonts while no report font is set leaves the parent's Font usable.